In local two-player matches, assigning fighters to Player1 and Player2 only sets which unit each control set drives. Their on-screen controls may not show, and any single-player control layout stays on screen alongside them. Two-player mode should show only the Player1 and Player2 controls.

Right now SetPlayer1ControlledUnit and SetPlayer2ControlledUnit only assign controlledUnit on the Player1 and Player2 controllers. They never touch which controller objects are active. The single-player layouts in tapControllers, one per control type, stay in whatever state the scene or an earlier single-player setup left them. So a two-player match can show a leftover joystick layout and hidden player controls. The fix is to manage visibility where the two-player assignment happens. Setting Player1 is the natural first step, so there I hide every entry in tapControllers and then activate Player1. Setting Player2 only activates Player2. That avoids hiding Player1 again, since each setter can be called on its own.

One edge case: if Player1 or Player2 is itself referenced in tapControllers, the loop hides it first and the explicit activation brings it back. The order matters for that reason. The order of calls also needs a look. The Player2 setter does not hide the single-player layouts, so whatever code starts a match probably has to set Player1 before or alongside Player2. The single-player path should still re-enable its own layout afterwards. A test should check that after both setters run, only Player1 and Player2 are active and each drives its assigned unit.